The logic that hooks a special offer's row filter and row style onto an order grid exists twice. The order-grid path and the invoice path each keep their own per-grid table of hooked handlers and their own copy of the unhook-then-rehook steps. The two can drift apart. I want one shared place that swaps in the new pair for an item, so both grids behave the same and handlers never pile up.

In this file, `specialOfferHandlers` is a static `ConditionalWeakTable` keyed by `GridView`. Each value maps an item id to the `RowFilterEventHandler`/`RowStyleEventHandler` pair last attached. After building `rowFilter` and `rowStyle` for `gvOrder`, the code does four things: looks up the previous pair for `itemcurrent.Id`, detaches it from `CustomRowFilter` and `RowStyle`, records the new pair, and attaches it. The invoice helper repeats the same sequence on `gridViewInvoice` against its own `specialOfferHandlers` table. That leaves two tables and two copies of the logic.

I'll pull the body into an internal static `ReplaceSpecialOfferHandlers(GridView, object itemId, ...)` on `AppInvoiceHelper`. Then I'll drop this file's table and call the helper. Both paths then record their pairs in one table. The key is still the grid, so different grids don't clash. The item id is passed as `object`, as before, so the dictionary lookups are unchanged. The static helper needs no instance, and passing `gvOrder` by value is fine even though the caller holds it by `ref`.

A test should apply the same item's offer twice to one grid and check that a single filter/style pair remains attached. It should also check that a different item's pair stays in place.